Our UI and game-logic code is full of casts that do nothing: ints cast to int, ints cast to float where the compiler converts them anyway, and both operands of a division cast when one would do. They make drawing and layout expressions hard to read and hide the few casts that actually matter. Please remove these redundant casts across the project, including the diplomacy/trade window drawing code. Every position, size and computed value must stay exactly the same, and no division may quietly turn into integer division.

In the diplomacy drawing code, the propose-deal button is placed with `Move((int)(favourBar.bounds.Right - (proposeDealButton.bounds.Width * 1)), ...)`. Both `bounds` values are `Rectangle` members, so `Right` and `Width` are already ints and the outer `(int)` does nothing. The text box rectangle wraps `optionWindowWidth * 3` in `(int)`. That product is passed as a `Rectangle` width, so `optionWindowWidth` is probably an int and the cast adds nothing. In the trade offer list, the strategic resource, technology and "... and N more items." lines each build a `Vector2` with `(float)startY`. `startY` is an int, and int converts to float implicitly there.

This is noise, not a bug. The useless casts sit next to casts that really matter. In the same `Rectangle`, `(int)(GameOptions.screenWidth / 2 - optionWindowWidth * 1.5f)` really does truncate a float, and so does the height expression that uses `border * 12f`. Anyone reading the layout has to stop at every cast to decide which kind it is.

I will remove only the casts that cannot change a value and leave every truncating or widening cast that matters. The trap is division. In the other files, expressions like `(float)1920 / (float)GameOptions.screenWidth` or `(float)(screenHeight - bounds.Y) / (float)screenHeight` must keep a float on at least one side, or they become integer division and collapse to 0 or 1. So I drop one cast and keep the other, as in `1920 / (float)GameOptions.screenWidth`. Stripping both casts to look tidier would be a real bug. The same applies to `(Shared.animTime - startFrame) / (float)animFrames`. Multiplications by `Shared.uiScale` or `biggestRatio` are already float, so casting the int operand first is redundant, while the outer `(int)` truncation stays. `hexWidth/8` and `hexHeight / 10` are plain int divisions that were only wrapped in `(int)`, so nothing changes there.

There are edge cases to check. If `optionWindowWidth` turns out to be a float, removing its cast would not compile, so the compiler will catch that. `Move` must accept ints for the first argument; it already receives an `(int)` for the second, so that looks right. `Math.Max(building.globalScanRange, sensorRange)` relies on overload resolution picking the float version. Since `sensorRange` is a float, the int argument widens and the result stays the same, but I will confirm `globalScanRange` is not a double or long.

Tests should confirm the output did not change. The project should build without new errors. Representative values should match before and after: the aspect vector at 1280×720, the 1280×1024 cover rectangle of 1820×1024 from the comment, the `researchPerK` 3 with 2,500 people case giving 7, and the portrait width example. The trade window and deal button should also land on the same pixels.